The translation-review code still uses the old value-type names (StringValue, IntValue, BoolValue, EntRefValue, DateTimeValue, SelectionOneValue) when it builds its result dataset. Sibling files are moving to the current names, such as String, Integer, Boolean, Reference, DateTime and Enum, and this file should match them.

A second problem is that any exception caught while handling a view or object is flagged as AppMustTerminate. That severity can shut down the whole application over one failed action. These failures should be reported as ordinary errors, so the user sees the message and keeps working.

Three catch blocks in this file pass `AppError.AppMustTerminate` to `ErrorState.Set`: two on `aView` and one on `anObject`. Further down, a method creates an `AlfaDataSet` through `this.Cntx.CreateDataSet("", "")`, turns off `IsTree`, and adds about twenty columns. Each column gets an `AlfaValueType` member with a `...Value` suffix. After that it sets `resultDs.Info` and a `FixedColCount` of 2.

The type names are the main problem. The files that go with this one are all switching their `AddColumn` calls to a common set of names: `String`, `Boolean`, `Reference`, `Date`/`DateTime` and `Text`, with `AlfaValueType.String` and `AlfaValueType.Date` now used in `switch` cases. The old names here are probably gone or on their way out, so this file needs the same treatment to keep building. The mapping I intend is one-to-one. `StringValue` becomes `String`, `IntValue` becomes `Integer`, `BoolValue` becomes `Boolean`, `EntRefValue` becomes `Reference`, `DateTimeValue` becomes `DateTime`, and `SelectionOneValue` becomes `Enum`. Column names, their order, and the third argument all stay as they are. That includes `false` for "Replaces", so its different handling is kept.

I am deliberately not rebuilding the column list. One sibling adds a "DevOwner" column and another uses `Date` instead of `DateTime`. Matching them would change what this dataset holds, and that change belongs elsewhere. For the date columns I am using `DateTime` because the old name was `DateTimeValue`. Before I settle on that, I still need to check that `DateTime` exists as a separate member next to `Date` in the enum. If it does not, I have to pick the member with the same meaning, not just one that compiles. "NumberOfOccurrences" was typed as an entity reference and moves to `Reference`. That is odd for a count, and it deserves its own look, but this change only renames.

For the error handling, I am replacing `AppMustTerminate` with `AppError.Error`. The siblings are also converging on `AppError.Error`: one of them is replacing `ShowAllMessages` with it, and a comment there says errors are reported through the view's error state rather than thrown. A single view or object action failing should not end the session. Another option would be a softer "show messages" severity, but `Error` is the one the rest of the code is standardising on. That keeps the behaviour consistent across these handlers, and the exception is still recorded in the error state, not swallowed. What the framework does with each severity still needs confirming, in particular that `Error` displays the exception text.

Other places may still use the old names. I still need to search for the old `AlfaValueType` members, meaning the `...Value` suffixes and the all-caps forms, and for `AppMustTerminate`. Any code that later reads these columns by type, such as a switch on `AlfaValueType` in a grid or export routine, also has to recognise the new members.

Tests should check that the dataset has the same column names, in the same order, with the expected types: "Replaces" as `Enum` without escaping, and the date columns as `DateTime`. They should also check that `FixedColCount` is still 2. For errors, a test should make the view and object handlers throw. It should then assert that `ErrorState` records the exception with severity `Error` and that the application does not begin shutting down.